The local variable holding the registry key, used where the printer utility reads its primary UI language from the registry, is named `registrunnyKey`. That misspelling makes the code harder to read and search. It should read as a plain registry key name, with no change in behaviour.

Right now this block opens `Registry.CurrentUser`, reassigns the variable to the `LocalHandler` subkey under the Jalmetix T-25 PrinterUtility path, reads the `PrimaryLanguageId` string value, closes the key, and builds a `CultureInfo` from that value for the current thread's UI culture. The variable's name, `registrunnyKey`, looks like a typo, and its meaning is unclear. I am renaming it to `registryKey` at every use in this block. I leave the logic exactly as it is, reassignment of the same variable included, so behaviour cannot shift.

Restructuring is tempting: a `using` block, or a null check on `OpenSubKey`'s result. But that would change what happens when the key is missing, and this task is only a rename, so I keep those out of it. I should search the rest of the project for the same misspelling and fix any other copies together with this one. No new test is needed, since a clean build already confirms the rename is consistent. Any existing test around culture selection should still pass unchanged.